When I step between boxes with the previous/next arrows, the box-type picker sometimes shows the wrong type, or no type, for the box on screen. The picker should always select the entry that matches the current box's type, so users can trust what they see before editing.

In the arrow handler I move currentBoxIndex, then set SelectedIndexOfBox. If currentBox.Id is null it becomes -1. Otherwise it is the position of the first box in allBoxes with the same Id. But SelectedIndexOfBox drives the picker, and the picker's items are probably BoxesCollection, not allBoxes. allBoxes holds the boxes on the document and can repeat a type or be ordered differently, so that index doesn't line up with the picker's list. The highlighted entry can then be wrong or out of range.

The fix is to search the collection the picker binds to. BoxesCollection is an ObservableCollection, which has no FindIndex, so I add System.Linq and call ToList().FindIndex there. A plain loop would also work, but this matches the existing lambda. The null-Id case stays -1. An Id missing from BoxesCollection also gives -1 and clears the picker. A test should step through boxes that share a type or are ordered differently from the type list and check the picker's selected item Id matches currentBox.Id. I still need to check any other place that sets SelectedIndexOfBox from allBoxes.